Headspace wellbeing hourly points are fractional values when recorded, but after saving and loading a game they come back wrong. Loading reads them as whole numbers, so non-integer values either fail to parse and fall back to zero or lose their fractional part. Saved hourly wellbeing points should come back with the same values they had when saved.

When the hourly points are recorded, the incoming value is a float, and a comment at that spot already notes that loadState reads these points back with nextInt. Both loops that rebuild HeadspaceHourlyPoints from headspacePointsStateList call nextInt(0) for the points field. The list stores values as strings, and a float is probably written in its round-trip "R" form, so text like "2.5" almost certainly fails integer parsing and becomes 0. That is the cause of the loss.

I'll switch both reads to nextFloat() so they match the write side, and remove the warning comment because it will no longer be true. The read order has to stay points, then hour, then meridiem, and hour stays an int. Changing the save side to round values would be the wrong fix, since it throws away data. A test should save fractional points such as 2.5 and check that loading returns 2.5, not 0. It should also check that whole-number values saved earlier still load correctly.